The terminals administration screen cannot save anything: the Save, Cancel, Help and Exit toolbar buttons do nothing. A new or edited terminal should be stored only after the device answers the connection test and its enabling code checks out, and Cancel should return to browsing with the current terminal shown again. Since the terminals table is now loaded with its real column names, selecting a row should still load that terminal's details. The model field should hold no stray blanks, because it feeds the code check and the saved record. The status bar should also say which tab or grid is in use.

Today the form wires up the grid and the connection test, but tsbGrabar, tsbCancelar, tsbAyuda and tsbSalir have no handlers here, so capture has no exit. Entrada_a_dgvTerminales decides whether to reload details by comparing _currentTerminalId with the grid's "N01" column. The loader now passes an empty extraction name to SELECT_Extraccion and Obtener_dsDeSQL, so the dataset probably carries the table's own column names and there is no "N01" any more. Reading it would fail on every cell entry, so I switch both the comparison and the assignment to "Id", the key Obtener_DesdeTalviVan keeps. I could instead alias Id back to N01 in the select, but the loader comment says the SELECT is run as it is, and the real name is clearer.

Saving goes in two steps. OnSaveClick first calls ProbarConexion("NO"), which reads model, serial and algorithms from the device, and then requires VerificarCodigoHabilitacion over txtModelo, txtNumeroSerie and txtCodigoHabilitacion, following the same licence rule already used when a terminal is shown. Only then does it call GrabarTerminal. On success it runs the Cancel path to return to browsing; on failure it puts focus back on txtDescripcion so the user can correct and retry.

GrabarTerminal builds one dictionary of column names and values, the same columns Obtener_DesdeTalviVan reads. I use it for both INSERT and UPDATE so the two statements cannot drift apart. lblOrigenInformacion_1 reading "NUEVO INGRESO" marks a new terminal, which also gets TipoChecador "ZK_PosicionCP" so that LlenarElGridDeTerminales lists it on this screen. Otherwise the row is updated WHERE Id = @Id with _currentTerminalId, and Id is added to the dictionary only after the SET list is built so it is not updated itself. Values go in as SqlCommand parameters rather than being pasted into the text, which avoids quoting problems with descriptions and observations. Errors go to LanzarFormaDeExcepciones with the statement text, and the function returns False. The cursor is reset after the Try block either way. On success RefrescaDataSet and LlenarElGridDeTerminales reload the list.

Cancel calls LimpiarDatosTalviVan, HabilitarControles("BASICO") and Obtener_DesdeTalviVan, then focuses the grid, so the terminal still selected is displayed again. Help opens RutasTempoAyuda for this form's name, Exit closes the form, and leaving Exit restores the door image. For the model, a TextChanged handler trims txtModelo. Assigning the trimmed text raises the event again, but the text no longer changes, so it stops there. The tab control's Enter and SelectedIndexChanged events, and the grid's GotFocus, write a short message to tsslMensaje.

Other pieces belong with this work. The driver install moves into its own function so a reinstall button can reuse it. A code-verification button and an Excel export live in other parts of the partial class, and the loader change is what makes the "Id" switch necessary.

Tests should cover several things. Saving a new terminal inserts one row with TipoChecador "ZK_PosicionCP", and it appears in the refreshed grid. Editing updates exactly the row with the current Id. A failed connection test or a wrong code writes nothing. A database error returns False and keeps the form in capture. Moving between cells of one row does not reload the details, while changing rows does. Leading and trailing blanks in the model are gone before the code check.